When a controller returns Ok(null), the API answers 204 No Content with an empty body, not 200 with a JSON null. The controllers and their clients expect a 200 with "null", for example for the latest costs of an unknown customer or the last barcode of an empty category. Null results should come back that way.

Today the MVC pipeline is set up with a bare AddControllers(). ASP.NET Core's default HttpNoContentOutputFormatter turns a null object result into 204 with no body. So UPVCAssay/GetLatestCostsForCustomer/LatestCostsForCustomer/0 gives 204, and Product/GetLastBarCode for a category with no barcode gives an empty string. The controllers return Ok(null) and probably intend a 200 with a JSON null, which clients can parse the same way as any other response. I want the fix in one place, so I remove that formatter type in the AddControllers options rather than changing each action. A short comment should explain why the line is there.

This affects every endpoint that returns null, not only these two. Other callers that check for 204 probably need a look. The tests should pin the new body. The costs test asserts that GetStringAsync on customer 0 returns "null" where it used to assert NoContent. The product test expects "null" for category 9 and still "A2" for category 7.